The analysis wizard form no longer builds against the current shared enum definitions. Its analysis-type branches, the Germany/LAEA 1 check on the raster overview page, and the coordinate-system reset and guess for shapefiles all refer to enum members under names the libraries no longer use. The wizard should compile again and behave as before. Each analysis type should still get its page sequence. Germany combined with LAEA 1 should still be refused. A loaded shapefile should still be mapped to the same coordinate systems. Other parts of the module are being moved to the same names, and this form has to follow.

Today the form's page-sequence setup switches on `_AnalysisType` with cases `ShapeElements`, `GroupList`, `RasterUebersicht` and `HeightProfileChart`. Each case chains the wizard pages with `FolgeseiteSetzen` and sets `AllowNext` on them. The validation of `Page_RasterAuswertung` rejects the combination of `clsFunctions.eBundesland.AKCode_Deutschland` with `clsFunctions.eRasterType.LAEA1` and shows a warning. Loading a shapefile first resets `cboEPSGShape.EPSG` to `eKnownEPSGSystems.None`. It then guesses the system from the x value `mx`: below 180 it picks WGS 84, below 3, 4, 5 or 6 million it picks a DHDN Gauss zone 2 to 5, and otherwise UTM zone 33N.

These member names come from an older shape of the enums. The current `eAnalysisType` has members such as `Nicht_Festgelegt`, `Orogramm`, the `Phaenogramm_*` family and `Funde_pro_Jahr`. `eRasterType` now names its grids `Germany_TK_25`, `Germany_ETRS_LAEA_10` and `Germany_ETRS_LAEA_1`. The rest of this partial class and `ctlAnalysis` are already moving to those names, so this file is the part still out of step.

I am mapping by meaning and not by position. The shapefile/area-list path (`Page_ShapeFile` to `Page_ShapeElements`) becomes `Gebietsliste`. The group-list path becomes `GruppierteArtenliste`. The height-profile path becomes `Orogramm`, which matches what `ctlAnalysis` now uses for the case that opens this wizard. The raster-overview path becomes `RangeListe`. That is the least obvious pairing, and I should confirm it against wherever the wizard's `Type` is set for that analysis. Otherwise `Page_RasterAuswertung` may never be reached.

The Germany check changes more than its spelling. The Bundesland value moves to `Standard.BaseClasses.Enums.eBundeslaender.Deutschland`. The comparison only makes sense if `Bundesland_Raster` is typed as, or holds values of, that enum, so I still need to check that property and the combo that feeds it. LAEA 1 becomes `Germany_ETRS_LAEA_1`, which is the same member `cboRaster_Raster` now fills in. The EPSG reset moves to `Unbekannt`. The Gauss zones map to `Gauß_Krueger_Bessel_2_Streifen` through `_5_Streifen`, and the fallback goes to `UTM_ETRS_89_Zone_33_N_MV`. I keep the thresholds exactly as they are, because only the target names change. I could have added aliases in the enums instead, but that would keep two vocabularies alive when the rest of the module is converging on one.

One edge case needs care. Several settings are stored as `CInt` of an enum value, for example raster type and precision through the combos. If the renamed members also have different numeric values, settings saved earlier would come back as a different grid or system. I should compare the numeric values of the old and new members, and the registry read path, before I rely on this. The same applies to `eKnownEPSGSystems`: the new `Unbekannt` must still be the value the combo treats as "nothing selected". Otherwise the reset would leave a stale system showing.

For tests, the project must build. Each of the four analysis types should open the wizard with its expected page chain and the same `AllowNext` defaults. Choosing Deutschland with LAEA 1 on the raster page should still show "Rasterauswahl nicht zulässig" and block moving on. LAEA 10 or TK 25 with Deutschland should pass. Loading shapefiles with x values on both sides of each boundary (180, 3,000,000, 4,000,000, 5,000,000, 6,000,000) should select the corresponding system. A rejected file should leave the combo reset to `Unbekannt` with empty field and element lists.